The web request code that computes a claim or statement amount still refers to the account balance and web statement classes by their old prefix, while the rest of the project is moving them to a new naming family. It should use the current names so that everything builds and stays consistent.

When no capture exists, this block in VelratoWebRequests either reads a native claim amount or builds a web statement. For the statement, it calls ReadWebStatement on VelratoScopedAccountBalance, holds the result as a VelratoWebNativeStatement, and adds the "__Number_TreeMelsavel" amounts at indexes 0 and 1. Elsewhere, FrmEsal already types its balance result as SilaScopedAccountBalanceResult, and callers there and in FrmGarmetraAmal are switching to SilaScopedAccountBalance, SilaBranchSession and similar names. So the old names here probably no longer resolve, or will soon stop resolving.

I only retarget the two references, to SilaWebNativeStatement and SilaScopedAccountBalance. The arguments, the Nothing default and the amount arithmetic stay exactly as they are. I deliberately leave VelratoAiArtifactAuthority and the other Velrato-prefixed types alone, because the renames are per type and not a blanket prefix swap. I still need to search the rest of the project for leftover references to the old names.

The project should compile. A statement request should return the same amount as before, and the claim path should be untouched.